Several CLI test classes each keep their own private copy of the same helpers: a success assertion that shows the run's output on failure, and a hand-written S-record line builder. One class even builds S3 records inline in a different way. The duplication should go, so every test uses one shared assertion and one independent S-record writer that stay in step.

Right now this test class defines a private static Srec that builds any S-record type, picking a 2-, 3- or 4-byte address from the record type and adding the one's-complement checksum. It also has a one-line AssertOk. Another class has its own AssertOk and builds S3 lines inline in Mot. A third class has yet another AssertOk. These copies can drift, and a checksum fix made in one place would not reach the others. All these classes already share a common test base class that runs the CLI and captures its output, so I move AssertOk and Srec there as protected static members and delete the private copies.

The base class needs System.Linq for Concat, Take, Reverse and Sum. Mot becomes a mapping over Srec(3, …). That should give the same output, because for type 3 the size is 4 and the length byte is data length plus 5, which matches the old inline code. Srec must stay hand-built rather than use the production writer, so the loader is still tested against an independent writer. The existing tests should pass unchanged, and that check is enough.